The password-preparation helper that runs before encryption keys are derived has a name, ToggleToolbox, that says nothing about what it does. Several unrelated methods share that name, including the page copier and the image, colour space, graphic state and font merging passes, and the Unicode normalisation step is called InsertGroup. This makes the security code hard to read, search and review. Each of these should have a name that says what it does, with no change in behaviour.

SaslPrep.ToggleToolbox throws ArgumentNullException on null input and builds a string from it. It then normalises that string through UnicodeNormalizer.InsertGroup and checks the result against the prohibited-character tables on ProcessInvoker, throwing "Password contains prohibited characters." on a match. The security handler calls it for both the user and the owner password before taking the UTF-8 bytes and capping them at 127. The problem is only naming. Because the same name is used for the page copier and for every resource-merging pass, a search for it brings up unrelated code, and InsertGroup hides that this is the normalisation step. I'll rename the password method to Prepare, the normaliser to NormalizeNfkc, and the other methods to CopyPage and Deduplicate. I could add comments instead, but that would leave the call sites unclear, so renaming is better.

All of these methods are internal, so each call site in the assembly has to change with them. That includes both password paths in the security handler and the document code that copies pages. I'll also need to check whether anything finds these methods by name through reflection. The normaliser's comment talks about decomposing and recombining jamos, so I should confirm that the new name fits what it actually does. Tests should show that behaviour is unchanged: a null password still throws, prohibited characters still throw the same message, and a known password still produces the same prepared string and derived key.